In TimeManager, the method that eases the time scale stores its computed target in a local named END_TIME_SCALE. That all-caps form reads like a constant even though the loop multiplies it by each _slomo factor. This misleads readers. The local should follow normal camelCase local naming so its mutability is obvious.

The method pauses _tweener and starts a local from _targetTimeScale. It multiplies that local by every entry in _slomo. It then takes the absolute distance from Time.timeScale divided by _acceleration as the duration, calls ChangeEndValue with snapping so the ease starts at the current scale, and restarts the tween. The only problem is the name END_TIME_SCALE. Screaming case implies a constant, yet the value is reassigned inside the loop. I rename it to endTimeScale at its declaration and at each of its uses in the loop, the duration calculation and the ChangeEndValue call.

This is purely a rename. The arithmetic, the tween calls and the order of operations stay exactly as they are, so no behaviour changes. The same cleanup of unclear locals is going on elsewhere. The time-span formatter, for example, gets unitsPrinted in place of num. A test would only need to confirm that the eased end value still equals _targetTimeScale times every _slomo factor.